The ghoul spawner in GhoulPopulate names the spawned ghoul "Daddy". That name says nothing about what the object is, and similar joke names appear elsewhere in the populate and prop code. The variable should describe what it holds, so the placement logic is readable and easy to maintain. Behaviour must stay exactly the same.

GhoulPopulate.Place calls the base placement, then moves the orbiter back with OffsetByAlphaGuesstimate(-3.0f). It instantiates GhoulGuy at the orbiter position, parents the new object under this transform, raises it 4 units and faces it opposite to the path's forward direction. The only problem is the local name "Daddy". It suggests a parent object, which is misleading because the ghoul is actually a child of transform. A neutral name such as NewGhoul matches what I'm using for the ghoul spawned in GhoulCongo, so the two spawners read alike.

This is a rename of a local variable, so nothing outside the method depends on it, and the cast, parenting, offset and facing all stay as they are. I'll tidy the other odd names in the same pass: Squirrel, lol, RandomHeight (which is really a side offset), m_roadProp and the misspelled Popualte constants. No behaviour should change. A build plus a quick check that ghouls still spawn raised and facing backward is enough.